Roaming bees simulated on the server do not advance by the elapsed time. Each tick splits the step into several sub-steps, but the sub-step size is a fixed fraction that does not match the number of sub-steps, so bee motion drifts away from real time. Bee movement should cover exactly the elapsed tick time. The surrounding code also has misleading variable names that should be cleaned up.

In the server tick, each bee is stepped SERVER_TICK_FREQUENCY_DECREASE times, but every call passes dt / 50. Unless that constant happens to equal 50, the total simulated time per tick is dt times the constant divided by 50, not dt. So bees move too fast or too slow, and changing the constant later would silently change their speed. Dividing by SERVER_TICK_FREQUENCY_DECREASE makes the sub-steps add up to dt whatever the constant is. I prefer this to changing the hard-coded 50 to the current value, because that would break again the next time someone tunes the loop count. A test should step one bee for a known dt and check that its travel matches a single step of dt under the same wind.

While I am here I also tidy two spots that mislead. The local targetBees only copies targetParticleCount, so I compare against the field directly. In the flower-target lookup, the tuple from GetPlantsNearPosition is named plantPositions and flowerPositions, which probably reads in the wrong order. Renaming them flowerPositions and cropPositions, and discarding the two ground-distance values that are never used, keeps the concatenation order the same and does not change behaviour.